In the web range model, conditional formats, interior patterns and horizontal and vertical alignment convert between our model enums and the spreadsheet engine's enums through extension-method calls such as `value.Convert()` and `Type.Convert()`. At these call sites it is not obvious which converter runs. The calls also depend on which `Convert` extensions happen to be in scope, so they can resolve differently or stop compiling when other code changes. I want every one of these conversions to name the converter it uses, with no change in behaviour. Range formatting is heavily used, and a quiet mis-resolution there would be hard to spot.

Today, `AddConditionalFormat` turns `Type`, `Operation`, `textop` and `dateop` into engine values by calling `.Convert()` on each of them. The constants `ConditionalFormatType.TextOperator` and `ConditionalFormatType.DateOperator` go through the same path. The `Pattern`, `HorizontalAlignment` and `VerticalAlignment` properties work the same way in both directions. Their getters convert the engine value back to the model enum when it is defined (`PatternDefined`, `HorizontalAlignmentDefined`, `VerticalAlignmentDefined`). Their setters convert the model value before assigning it to `_rng`. All of this depends on extension-method lookup finding exactly one matching `Convert` overload for each argument type.

That lookup is the weak point. `Convert` is a very generic name. Extension lookup pulls in every static class whose namespace is imported, so any other `Convert` extension that matches these enum types can make a call ambiguous or bind it to the wrong method. The methods probably live on a converter class, likely `EnumConvertor`. If I call that class directly, as `EnumConvertor.Convert(x)`, overload resolution only considers that class's overloads and the reader sees where the mapping lives.

I could rename the extensions to something more distinctive, or move them to a namespace of their own. Either option touches every caller across the project, and still leaves the source of the mapping implicit. A direct static call needs no change to the converter itself. It works the same whether or not the methods keep their `this` modifier, so it is the smallest change that makes resolution explicit. I need to confirm that `EnumConvertor` is reachable from this file under that name, and that it is the class that actually holds these overloads.

Several of these conversions go in both directions, for example model pattern to engine pattern and back. The static call picks the overload from the argument's static type just as the extension call did. So `EnumConvertor.Convert(_rng.Interior.Pattern)` should still return the model `Patterns` value, and `EnumConvertor.Convert(value)` should still return the engine one. I must keep the surrounding logic exactly as it is. That includes the blanks, errors, non-blanks and non-errors branch that calls `FormatConditions.Add` without an operator or formulas, the `Automatic` and `General` fallbacks in the getters, and the HTML `SetOverrideFormat` calls. Other files probably use the same extension style for these enums and should get the same treatment, so I will search the project for remaining `.Convert()` calls on enum values.

Tests should pin down the round-trip mappings. For each `Patterns`, `HorizontalAlignments` and `VerticalAlignments` value, setting the property and then reading it back should return the same value. Adding a conditional format of each type should produce the matching engine condition type and operator. That includes the no-operator types, the text-operator overload with a search type, and the date overload with a time period. These tests check that the static calls bind to the same overloads the extension calls used.